Tapping a horse's name label in the stable does nothing, because the label sits on a world object and not on a UI button. A tap on it should open that horse's info window, including for locked horses and the next-horse preview, just as OnItemClick already does.

HorseItem holds the name Text and the red point, and it has an OnItemClick method that opens HorseInfoPanel for m_horse. Nothing calls that method when the player taps the label. HorseInteraction keeps the label as m_horseItem on the horse model, so it is probably not under a Button, and no onClick is wired to it. The simplest fix I see is to implement IPointerClickHandler on HorseItem and have OnPointerClick forward to OnItemClick. The EventSystem then delivers the tap however the label is raycast. I prefer this over adding a Button component in the prefab, and I keep OnItemClick as it is for any caller that already uses it.

It is still worth checking that the label's object can actually receive pointer events, either through a graphic raycaster or through a physics raycaster with a collider. A test should find the label through HorseInteraction, send OnPointerClick to it, and assert that HorseInfo opens with the right horse name. The test also has to wait a couple of frames after closing the stable, because the models drop their labels at the end of the next frame.